UI tests need to drive the plugin's panel as a user would, through the host's input verbs (click, type, wait, screen), and to run fully offline. Today the in-process fixture hands commands over one at a time and lets the plugin reach real network services.

The HostFixture's Run currently loops over the lines it gets, calls Host.Execute on each one and pumps between them. That works for plain commands. Scripts like "Click People", "Wait 0.3", "Type walking" and "Key Enter" are different: they are input verbs that the host's command-line reader probably interprets as one stream, with waits and pumping handled in between. So I'd rather join the lines with newlines and pass them to Host.RunCommandLine through a StringReader than go on calling Execute per line. The slice of captured output from the start offset still comes back as before.

For network isolation, Http's client will honour ASSET_LIBRARY_SERVICES and rewrite each request to go to a base followed by the original host and path. In the fixture I point that at 127.0.0.1:9 so the services count as stopped. The out-of-process fixture gets the same default, and a test's env can override it. Tests should pin down that browsing, debounced search and tile menus behave correctly with no live service.